Several game test classes each carry their own copies of the same small helpers: reflection accessors for the game's private fields, a popup-dismissing loop, and a loop marking tutorials as seen. These copies already differ in bounds and in names. The tests should share one consistent version so they stay in step.

This launch test class defines private Field<T> and SetField methods. Both reflect on non-public instance fields of Game against G. It also clears popups with an unbounded loop, while PopupMenu is active, that keeps pressing PopupYes. MatchTests has the same setter under the name Force. CrewTests has a bounded Dismiss that stops after 10 presses. The seen-tutorial loops differ too: CrewTests marks below 30, TeamTests 0 through 26, and StoreTests below 25. I am moving all of these into the GameTest base as protected members: Field, SetField, Dismiss, and a static SeeTutorials that marks indices below 30.

Once these helpers live in the base class, this file no longer needs its own copies or the System.Reflection import. Its popup loop becomes a call to Dismiss. That call is bounded, so a popup that never closes can no longer hang the test. Instead it falls through to the assertions, which then fail with a readable message. MatchTests switches from Force to SetField. The existing game-day assertion should still pass: the popup text is logged, and the VersusMenu shows "MATCH 1/16" after the popups are cleared.